The test comments in the GUI menu tests start with labels like "Job 10:" and "Job 11:". These refer to an internal work breakdown that means nothing to someone who reads the tests later. The same labels appear across the other test files for the race screen and the pause menu. Each comment should describe only the behaviour its test checks, so the suite reads on its own without any outside tracking scheme.

In GuiMenuTests, each test method has a one-line comment before its [Fact]. The comment starts with a job number and then gives the actual description. "Job 10" sits on MainMenuButtonsWork. "Job 11" sits on LicenceShownUntilAccepted, CreditsOpenAndReturn, ExitAsksToConfirm, QuickHelpOverTheMenu and HelpPagesStayInRange. The descriptions are already good; only the prefix carries no meaning for a reader. The fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence.

I could rewrite the comments more thoroughly. However, the existing wording already states what each test asserts, such as "Cancel stays (the confirmation is modal), OK quits; Escape asks too". Keeping that text unchanged avoids introducing mistakes. The method names, attributes and test bodies stay untouched, so no behaviour changes.

The same cleanup applies to the other test files. RaceScreenTests has a summary that lists jobs 23, 25, 35 and 21, which I rephrase by subject. The pause-menu tests carry "Job 23" and "Job 24" prefixes, including on multi-line comments where only the first line changes. After that, I should search the test project for any remaining "Job " or "Jobs " references so that none are left behind. Since this is comment-only, there is nothing new to test. The existing suite should still build and pass unchanged.